There is no regression coverage for the Oregon Schedule P case where a part-year trust's subtractions exceed its additions. The fiduciary's share should be subtracted, which lowers the trust's taxable income. A part-year trust with an Oregon income tax refund of 1000, no additions and no taxable income should end up with the subtraction flagged, a fiduciary share of 1000 and a fiduciary taxable income of -1000. This outcome should be pinned by a test so it cannot silently change.

The test class already drives the return form through helpers: Open, NewReturn, Page, Find, Click and Stored. I want a single new fact that follows the path a user takes. I open a fresh sample return, go to the OR 1041 page and mark the trust as part-year with chkOr1041PartYrTrustInd. I then fill the six residency date combos so the trust is in Oregon for the whole year, 01/01 through 12/31, and save. Setting SelectedIndex on the Infragistics combo editors is simpler than typing into them. I have assumed that index 1 of each year combo is the tax year, and I need to confirm that against how the combos are populated. Next I move to OR Schedule P, enter 1000 in txtOrSchpOrIncTaxRefund and save again.

The values to pin are or_SchP_sub_ind, or_SchP_fid_shr and or_SchP_tax_inc_fid in the or_1041_SchP table, and I expect 1, 1000 and -1000. With no additions and no taxable income, the subtraction side wins, and the whole refund is the fiduciary's share. Reading back the stored values, rather than control text, shows that the save path writes the result and not just the on-screen figure. Each read goes through Single(), so a duplicate row would fail the test. The form is disposed at the end, as the other tests in the class do.